Several test classes each define their own private copy of the helper that builds an inactive object, sets its serialized fields and then wakes it, and some of those copies also place the object under a parent. The shared `Scenes` helper cannot take a parent. Tests should share one builder that also supports parenting, so the copies stop drifting apart.

Right now `Scenes.Make<T>` creates a GameObject, deactivates it, adds the component, sets fields through `Fixture.Set` and reactivates it. It has no parent argument. `SequenceTests` and the office-scene test class each keep a private `Make<T>` with the same body plus an optional or required `Transform parent`. Those copies call `SetParent` when a parent is given, and call sites pass `null` explicitly. I can't just add `Transform parent = null` to `Make`. Existing callers pass field tuples straight after the name, and an optional parameter ahead of a `params` array would make those calls resolve badly or break them.

So I'm adding a separate `MakeUnder<T>(name, parent = null, params fields)` that holds the single body, and `Make` forwards to it with a null parent. The `if (parent)` check keeps null meaning "at the root". The two test classes then drop their private copies, add `using static Game.Tests.Scenes`, and call `MakeUnder`. Their existing tests, including the ones that parent text and sprite renderers under a board, exercise parenting and field wiring through the shared builder.